When I turn on database optimization in Preferences and pick an interval such as "4 months", reopening Preferences shows a different interval, and clicking OK can save that wrong value back. The chosen interval should display on reopening and stay stored.

On load, frmPref checks whether getXml("Checkoptimize") is true. If it is, the form first sets cmbOptInterval.Text from getXml("Optmonth") and only then sets ChkOpt.Checked = True. Changing the check box probably fires a handler that enables the combo and resets or defaults its selection. If so, it overwrites the text the form just loaded. The user then sees the wrong interval, and pressing OK writes that value back over "Optmonth". The smallest fix is to swap the two statements so the check box is set first and the stored interval is applied last. I prefer this to adding guards inside the check-box handler, because a genuine user click should still reset the combo as it does now. The else branch, which disables the combo and unchecks the box, needs no change.

The test should run a full round trip. It opens Preferences, goes to the Repository page, checks ChkOpt, selects index 2, and clicks OK. It then reopens the dialog and reads cmbOptInterval.Text before confirming again. It should assert that the combo shows "4 months" and that getXml("Optmonth") is still "4 months" after the second OK. The second assertion catches the case where the reset value gets persisted.